In BridgeJoint, the grounded-state code names its parameters `b` and `obj`. That makes it hard to tell what the flag means or what object the helper acts on. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the public `SetGrounded` signature that callers rely on.

`SetGrounded(bool b)` returns early when `Grounded` already equals `b`. Otherwise it stores the value and calls `_ChangeGroundedStateDependencies` on itself. If the transform has a parent, it also calls it on the parent's `BridgeConstructionElement`, which may be null. The helper takes `obj` and `b` and, if `obj` is non-null, calls `EnableRigidbody(b == false, bridgeController.isSimulationRunning)`. The logic is fine, but `b` and `obj` say nothing. A reader has to follow the comments to learn that the bool is the grounded state and the object is the element whose rigidbody gets toggled.

I'll rename `b` to `grounded` in both methods and `obj` to `element` in the helper. I'll keep the `grounded == false` comparison as it is rather than rewriting it as `!grounded`, because the goal is a pure rename with no change in logic. Callers pass the argument by position, so the method signature keeps working. A named-argument call using `b:` would break, though, so I still need to search for that. No test needs new assertions. Any existing tests should still show that changing grounded state toggles rigidbodies on the joint and its parent, and that setting the same state twice does nothing.